When an automated presence is set and then cleared right away (for example, InCall set and then cleared), the two requests can run out of order. Lync can end up stuck on InCall, and the host can hear the changes in the wrong order. Requests should take effect, and be reported to the host, in the order they were made. A presence change made after a sign-out and sign-in should still be reported to the host exactly once.

Today SetPresence and ClearAutomatedPresence each wrap their worker in a PresenceStateHandle and call BeginInvoke. That puts each request on its own pool thread with nothing ordering them. A clear issued straight after a set can therefore run first. Both workers also read and write the saved rollback presences, so running them out of order can restore the wrong state. I want one ordered queue: keep a single Task and chain each new request onto it with ContinueWith, under a small lock so two callers can't both extend the same tail. Callers still never wait. A plain lock inside setPresence and clearPresence would stop them overlapping, but it would not guarantee FIFO order, so it doesn't fix the bug. ContinueWith runs even when the previous step faulted. A failed publish therefore won't stall later requests, and setPresence already logs its failures. While I'm here, I'll also replace the inline publish-completion lambdas with a named callback.

The tests need to pin down two things. First, set then clear, five times in a row without waiting in between: each round must report InCall and then Away, and the final presence must be Away. Second, after signout and signin, setting Away and then Busy must report each change, and "PresenceChanged Away" must appear exactly once in everything told during that test. Counting lines needs a new Told helper on the test host that counts matching lines under the same lock used for m_Told.